Several identifiers in the game code are misspelled: a rooms-visited list in GameManager, its zone-transition query method, and the invulnerability accessors on Health. The door-locking helpers' doc comments are also garbled. These should be corrected so the code reads clearly and is easier to search, and behaviour must not change.

GameManager keeps a private list named `_roomssVisited`, which gets the room name when a room is entered if it is not already there. It also exposes `HasZoneTransistionBeenHandled`, which CameraFollow calls to decide whether a zone transition should snap instead of animate. Health has `SetInvulv` and `GetInvulv`. DeathCheck reads the getter and PlayerTests calls the setter. None of these misspellings causes a bug. They make the names hard to grep for and look sloppy. The summaries on `LockAll` and `UnlockAll` talk about "lockonds" and a list, but the parameter is an array of LockedDoor.

I am renaming in place rather than adding correctly spelled wrappers over the old names. Leaving both spellings around would keep the clutter. Because the transition method and the Health accessors are public, every caller has to move in the same change: CameraFollow, DeathCheck and the tests. I still need to search for any other uses, such as reflection, SendMessage strings or serialized event hooks, that the compiler would not catch. The private list only affects GameManager. I am also giving the setter parameter the name `invuln`. The existing PlayerTests that toggle invulnerability and check damage and death should pass unchanged once they use the new names.